When an item's integration succeeds but the result handler named in its settings fails, the cycle only writes the failure to the error console. The item carries no trace of it, so nobody looking at the stored items can tell that the handler never ran. The cycle should keep the item's integration state and record the handler's failure message on the item. It should also be shown, for each result handler the product ships, that the cycle runs whichever one the settings name, so a wrong handler or a broken one is noticed.

Today the result-handler call in the integrator base sits in a try/catch whose catch block only writes "Item {0}, result handler: {1}" to Console.Error. The item's state already reflects a successful integration by then. The handler's exception is lost as far as the stored item is concerned. The fix is small: in that catch, set item.ErrorMessage to ex.Message and leave the state alone. Moving the item to a failed state would be wrong because the external call did succeed, and retrying it would send again. I still need to check that ErrorMessage set at this point is written back with the item, so it shows up in PlatformExternalItem.

I want a test that runs every real handler through one cycle. The test list is IntegrationResultHandler, DEHandler, ArchiveHandler and ConnectHandler, plus a type name that does not exist in the DEHandler assembly. I build each assembly name from the type name by dropping the class part. Each handler needs its own settings row, and those rows differ by operation. But AddItem always builds the item's internal data from the operation name, and only payloads the mock module understands will get the item through the module. So AddItem gets an optional moduleOperation that defaults to operation. Existing callers keep their behaviour, and the new test can give each item a distinct operation while all of them carry the pushContract payload.

The test should pin down two things after CycleJob.RunOnce. First, every item ends with State 1, the missing handler included. That shows a handler failure does not change the integration state. Second, ErrorMessage is DBNull for the four real handlers and set for the missing one. The unresolvable type is the edge case that proves a failure is recorded rather than swallowed. The new archive handler probably needs its own tests beyond being resolvable here.